In MonsterController, the field that holds the monster's PlayMakerFSM component is named `_FMS`. That reads as a typo of "FSM" and clashes with the camelCase underscore style the neighbouring fields use. Anyone searching for the FSM reference or reading the hurt and head-destruction logic has to puzzle over it. The field should get a conventional, correctly spelled name that matches the other private fields. Behaviour must stay exactly the same: the same FSM variables are read and the same events are sent. This is part of a wider naming cleanup across the scripts.

Right now MonsterController stores the result of `GetComponent<PlayMakerFSM>()` in `_FMS` inside `Start`. It uses that field to fetch the "PosTarget", "SpeedMove" and "Health" FSM variables into `_target`, `_speedMove` and `_health`. Later it calls `SendEvent("Hurt")` after damage is applied, and `SendEvent("DestroyHead")` when a headed monster with `isThunder` drops below half of `_healthMax`. The letters are transposed and the casing breaks the `_camelCase` pattern of fields like `_moveTween`, `_signStop` and `_toolTarget`. So the fix is purely a naming one: `_fsm`.

I'm renaming rather than adding a property or alias. Keeping both names would preserve the confusion. The field is declared without an access modifier, so in C# it is private, and every reference should sit in this class. I still need to search the file for any other `_FMS` occurrence beyond `Start` and the damage path before I'm done. Subclasses can't see a private field, and anything that reaches it by reflection or string would be unusual, but a quick project-wide search for `_FMS` is cheap insurance. The FSM variable and event name strings themselves must not change, because they bind to the PlayMaker graph.

Other scripts in the same pass get similar renames: `Reload1` to `AutoReload`, `go2` to `chest`, and the drop-value locals in WoodBox. `AutoReload` is referenced by string in `Invoke` and `CancelInvoke`, so every string occurrence there has to change together. `_fsm` has no string usage like that. There is no behaviour to test. Compiling cleanly is the main check, plus a play-through confirming that monsters still move, take "Hurt" events and lose their head at half health.